The SMTP client sends a message and never checks the server's reply to the end of the message body. If the server refuses the mail (for example "554 5.7.1 Message rejected"), the failure goes unreported. The refusal should surface as an error. We need a test that proves this, and our fake SMTP server currently cannot refuse a message.

The test SMTP peer accepts a given number of connections and answers each one with a configurable greeting and AUTH reply. After it reads the DATA body up to the lone "." line, it records the mail in Mails and always writes "250 OK queued". That means a test can only drive a failed greeting or AUTH reply. It can never drive a refused message, which is the case the client fix in Smtp.Send targets: it will throw ApplicationException when the reply after the body does not start with "250".

I'll add a dataReply parameter that defaults to the current "250 OK queued" and pass it through to Serve. I'm making it an optional parameter rather than a subclass or a callback because existing tests stay untouched. The mail is still added to Mails before the reply goes out. The test then builds a peer with dataReply "554 5.7.1 Message rejected" and a filled-in message. It should assert ApplicationException, next to the existing 554-greeting case.